The client's error-code enum has no entries for the answers the duel service sends back, such as an invalid session, a non-teammate, a full team, or an expired or missing invite. Without them, the duel error popup cannot tell these cases apart or explain them to the player.

The enum in BattleMechs.Client.Message ends at InvalidCdnConfiguration = 128. Anything that maps a server answer to a player-facing explanation has no members for the duel service's rejections. The duel error popup needs to switch on specific codes, so I am adding named members: SESSION_INVALID, DUEL_PLAYER_ALREADY_INVITED_TO_DUEL, DUEL_NOT_TEAMMATE, DUEL_IS_OVER, DUEL_TEAM_FULL, DUEL_INVITE_EXPIRED and DUEL_INVITE_NOT_FOUND. Named members are clearer than passing raw integers around, and they sit with the other codes.

I am numbering them 160 to 166, well past 128. That leaves a gap, so later general codes can grow without colliding with the duel block. The summary notes these numbers belong to this client, so whatever turns the service's responses into these values still needs checking to confirm the mapping holds. The trailing comma after 128 is required. The upper-snake names differ from the PascalCase style used elsewhere in the enum; I am keeping them anyway, probably so they match the service's own answer names. A test should pin each member to its number.